If the HostAccess connection file exists but has no Root_Section element, constructing HostAccess fails with a null-reference exception. That gives no hint about the actual cause. Such a file holds no connections. It should be reported the same way as a missing connection file, through the no-connections exception.

The property lookup calls xmlDocument.SelectSingleNode("Root_Section") and then immediately calls SelectSingleNode(groupName) on the result. If the document has no Root_Section, the first call returns null and the second call throws NullReferenceException. The existing comment already admits this. The lookup then checks connectionNode for null and otherwise leaves propertyValue null, so a null-conditional on the first lookup is enough. A document with no root section then behaves like one with no matching group and gives the default, as for a missing file. I prefer this over an explicit throw here, because the caller probably already turns empty properties into HostAccessNoConnectionsException. I still need to check that path.

The test writes a HostAccess.xml that contains only an Other_Section element. It passes a nonexistent ini path and asserts that the HostAccess constructor throws HostAccessNoConnectionsException, not a NullReferenceException.